On the Referrer Report screen, pressing Print or Export to Excel after one of the two date pickers has been cleared makes the application crash instead of producing the report. Both actions build a report title from the two selected dates and assume both are set. Users should instead get the same "Please Select Date" message the app uses elsewhere, and nothing should be printed or exported. Separately, the Referrer dropdown should show "All" as selected even when the agent lookup returns nothing, so the filter is never left blank.

Right now Button_Click_226 builds the print header by calling SelectedDate.Value on EstimateDa1_Copy and EstimateDa2_Copy. The existing comment already admits this throws if Print is pressed after a date has been cleared. The Excel export handler does the same thing when it builds the title for PelbeVanExcelHelper.toExcel1. When either picker is null, both handlers fail on .Value and nothing reaches the user except the exception.

The fix is to check both SelectedDate values for null in each handler before the .Value calls. If either is missing, I show MessageBox1.ShowN("Please Select Date") and return. I'm reusing MessageBox1.ShowN because that keeps the wording consistent with other prompts. Guarding is better than falling back to a default such as today's date, because a report header with invented dates would misstate what was filtered. In the export handler the check can come after the totals JSON is serialized, since that step only reads text fields. It has to come before the .Value calls. Both guards must test both pickers, not just the first one.

For the referrer combo, "All" is added first with an empty Tag. RefererInv.SelectedIndex = 0 is set only at the end, after the agents loop. The comment there says that on a null or empty agent result "All" stays unselected. If Ldt is null, the method probably returns early, so the combo is left with no selection. Any filtering code that reads the selected item's Tag would then see nothing. I'll set SelectedIndex = 0 right after adding Citem0 so "All" is selected on every path. I'll keep the final assignment, since it's harmless, and update its comment to say the selection is already in place.

A test should clear one date, then the other, then both, and press Print and Export each time. The message should appear and no output should be produced. With both dates set, the header text should be unchanged. For the combo, I'd simulate a null or empty agent query and check that SelectedIndex is 0 and the selected Tag is an empty string.